With a cap of one target, extended tracking is broken both ways. A target that drops into extended tracking and is then found again does not get its place back, and a new target cannot take over from an extended tracked one. The target that is found again should keep its content. A new target should replace the old one, which gets unloaded. Without this, the content does not come back.

`RoomForTarget()` counts tracked plus extended targets against `maximumTargets`. When the total is not below the cap, it disposes extended targets until the total equals the cap, then checks whether the total is below the cap. That check can never pass once eviction was needed. With a cap of one, if the only extended target is the one being found again, it counts against itself: the eviction count is zero and the method returns false. When a new target arrives with one target in extended tracking, the count is also zero, so nothing is evicted and the new target is refused. The fix has two parts. First, pass the incoming target in and remove it from the extended list, so a re-found target never counts against itself or evicts itself. Second, add one to the eviction count so eviction leaves room for one more. I keep the rule that tracked targets are never evicted, and I update the worked example in the comment. There is a related problem in the found path: with a cap of -1, the check `Count >= maximumTargets` is always true, so cloud recognition stops after every found target. I guard it with `maximumTargets != -1`.

The test should run with a cap of one. It finds "magazine" from the cloud and sees the cube. It then loses the target to extended tracking, finds it again, and checks that the same cube object is still shown. Next it loses the target again, finds "poster", and checks that the poster shows its cube and that magazine is now Unloaded.